The groundwater value on each wall is reached through several names: a cryptic `g`, `UnitWeight` and `GroundwaterLevel`. This makes it hard to tell which accessor to use and what the value means. Every caller should use one consistent, readable property name, with no change in behaviour.

In this module, two spots copy the groundwater value from one wall to another before looping over the stages to copy `WaterData.b` and `WaterData.Type`. One copies from `Walls(0)` to `Walls(1)`. The other copies from `Walls(LM1)` to `Walls(U)`. Both go through `GroundWater.g`. Elsewhere, the wave analysis reads the same object as `UnitWeight`, and the water data form reads and writes it as `GroundwaterLevel`. Three spellings for one field invite mistakes. I want a single name that everyone uses. I am renaming rather than adding forwarding aliases, because aliases would keep the ambiguity alive.

This is a pure rename, so the assignments here stay plain copies of the same value. Nothing else in the copy loops changes. Every other reference has to move in step: the load test helpers, borehole import, flow boundary helpers, heel block, pile slab, FE importer, slope stability and the form, plus anything else that still uses the old names. A build plus one check would pin this down. The check should confirm that wall `U` ends up with the same groundwater value as wall `LM1`, and wall 1 the same as wall 0, after the copy.